Many identifiers across the game code carry a long, unclear "pelrira" prefix: fields, methods and globals in the graphics device, the static globals class, the game class, scene objects and more. It makes the code hard to read and search. The prefix should be replaced everywhere by the project's shorter chosen prefix. The background sprite's tile grid fields should get descriptive names for row count, column count and sprite array. Rendering, tiling and saved data must behave exactly as before, and the whole project must still build.

Right now GraphicsDevice keeps one matrix, pelrira4x4Transform. A group of methods sets it from a Rectangle before drawing the shared mesh. pelriraResetGraphicDevice uses a fixed TRS. pelriraOpenFile86 scales by G.pelrira_screenView and positions through Camera.main.ScreenToWorldPoint. pelriraSetup4x4Transform falls back to 1920 by 1080 when G.pelriraGameReference is null, and otherwise uses pelriraScreenArea. pelriraOpenFile88 does the same mapping with coordinates divided by 10. pelrira_assignMaterial and pelriraOpenFile94 set the colour for opacity according to isShaderAlphaPost, then draw the mesh for every pass or for a single pass. None of this logic is wrong. The problem is naming: the prefix appears on almost every member and carries no meaning.

The BackgroundSprite overload of DrawSprite is the worst case. It reads sprite._436, sprite._435 and sprite._365. From the code, _436 is the number of tile rows, and zero means the background is one sprite drawn from _365[0]. _435 is the number of columns, used both as a loop bound and in the index y * _435 + x. _365 is the sprite array. I'll call these tileRows, tileColumns and sprites, because that is exactly how they are used here.

I'm going for a straight, project-wide rename rather than adding aliases or wrapper methods under the new names. Wrappers would leave two names for each member, which defeats the purpose, and the public fields can't be aliased cleanly anyway. The rename is mechanical: every pelrira, m_pelrira and pelrira_ prefix keeps its casing and underscore placement, with the prefix swapped to pao. That covers pao4x4Transform, paoSetup4x4Transform, pao_assignMaterial, pao_drawMesh, G.paoViewRatio, G.pao_screenView, G.m_paoMaterialOpaque and so on. Other unclear names such as G.__96, G.__97 and paoOpenFile89 keep their shape for now. I'm not trying to name everything in one pass.

This touches much more than GraphicsDevice. Every member it calls lives elsewhere and has to be renamed in step. That includes G's globals and helpers such as paoGameReference, Game's paoScreenArea and paoTextureRender, Effect's format-text method, and Sprite's paoSpriteMaterial and paoTexture2D. SceneObj's fields and its save method, along with the paoWriteByteInt and paoWriteByteBool writers it uses, also follow. Wherever BackgroundSprite's fields are filled or read, they need the new names too.

Before calling it done I still need to check for any place that looks members up by string, through reflection, serialization by field name or shader property names. A rename there would compile but break at runtime. Renaming methods shouldn't change what the save writers put on the stream, but that is worth confirming rather than assuming.

A test should pin down behaviour, not names. The project must build with no leftover references to the old prefix. A background with tileRows of zero should still draw sprites[0] as a single sprite. A tiled background should draw rows times columns tiles, indexed row-major. pao4x4Transform should match the old matrix for the same Rectangle, both with and without a game reference. A save written after the rename should be byte-identical to one written before it for the same state.